The helper that turns a candidate or cell value into the text shown on screen (a digit, or a letter in letter mode) has an unclear name ending in "_B". It should have a name that says it produces the display text, so it is not confused with the plain Int_ToString conversion.

Int_ToString_B adds the letter-mode offset mOptiBuchstabe to the value. Any result above 9 becomes a character, so in letter mode 1 shows as 'A'. This is the form the user sees, and every caller uses it that way. In this file it is used to test whether a candidate appears in moreCandidatesTextBox, and to build the comma-joined candidate list. Elsewhere it supplies the digit button text and tooltips, the context-menu entries for setting and deleting, the status-message strings sMK and sMW, and the check that compares a control's text to the chosen digit. The "_B" suffix says none of this, and it sits next to Int_ToString, which invites mixing the two up.

I will rename the method to a name that says "for display" and update every call site at once, leaving the body untouched so behaviour stays identical. I am not merging it into Int_ToString. That method is probably needed separately, and combining them would risk changing output where the raw form is expected. This is a pure rename, so the check is that the build succeeds with no leftover references. After that, a quick run in both modes should confirm that buttons, menus and the candidate text-box matching still show and accept "1" and "A" as before.